When a nested clip rectangle lies entirely outside its parent, or its parent clip is empty (meaning "no clipping"), pushing it produces a wrong clip. Nested clips should always stay within the parent, collapse to an empty area when they do not overlap, and only narrow a parent that actually clips.

The push routine intersects the new rect with the top of clipStack whenever the rect is non-empty and the stack has entries. Two cases go wrong. First, an empty rectangle is pushed as is to clear clipping for that level, but a later child still intersects with that empty outer. Its Left/Top/Right/Bottom are probably meaningless for clipping, so the child ends up clipped to nonsense instead of using its own bounds. I add a check that the peeked clip is not IsEmpty, so the child is taken unchanged. Second, when child and parent do not overlap, the max of the lefts can exceed the min of the rights. The result then probably depends on how XRect normalises two corner points, which could give a non-empty area outside both.

I clamp the far corner so it is never less than the near corner, giving a zero-size rect at the near corner instead of a flipped one. I keep the two-point XRect constructor, as the existing code does. Tests should cover disjoint child and parent (zero width/height), a child under an empty parent (child kept as is), and the documented example (0,0)-(50,50) in (10,10)-(40,80) still giving (10,10)-(40,50).